The avatar-building code names the plain-shirt outfit `T_Shirt` and imports namespaces it never uses, so it no longer matches the project's shared names and may not build. The goal is for it to compile against the project's current names, so the sandbox and multiplayer tests can run.

When the sandbox builds an avatar, it switches on `a.outfit`. The plain shirt is matched as `AvatarOutfit.T_Shirt` and adds nothing; `Hoodie` adds an "Avatar Outfit Collar" cylinder in `a.outfitTrimColor`. The enum member is probably spelled `Shirt` now, matching the shorter names used across the project: `OceanMode.Off`, `WorldVisibility.Public` and `RegionSelectionTool.Pointer`. I will rename the case to `Shirt` instead of adding a second `T_Shirt` member to the enum. An alias would keep two names for one look, and every switch would then need to handle both. The file also imports `TorreTor.Player` and `UnityEngine.UI`, which it probably doesn't use, so I'll drop both as the sibling files do.

Any other switch or serialized value that still says `T_Shirt` needs a look. A saved avatar stored as text under the old name could otherwise fail to load.

Tests should pin down three things. A `Shirt` avatar gets no collar part. A `Hoodie` avatar still gets "Avatar Outfit Collar". The multiplayer tests, which spawn remote player avatars, build and run.